Calls to the external corrdump tool can hang forever. Its standard error is captured but never read, so a chatty run fills that pipe and blocks while we wait on standard output. Runs should always finish, and the process handles should be released afterwards.

Right now I build a Process, set it up and start corrdump inside the try, redirecting both standard output and standard error. Then I call StandardOutput.ReadToEnd and WaitForExit. Nothing ever drains stderr. Once corrdump writes more than the pipe buffer holds, it blocks on its next write, never closes stdout, and ReadToEnd waits forever. The Process object is also never disposed. I could read stderr synchronously before stdout, but then the same deadlock happens in reverse. So I call BeginErrorReadLine to drain stderr in the background while stdout is read synchronously. The stderr text is simply discarded. Declaring it with using var disposes the handle.

I also move the setup and Start above the try. The try block should only cover a process that is running, and the finally probably assumes that. The same hang pattern appears at the other corrdump, VESTA, bash and awk call sites, so those need the same treatment. A test should run corrdump with heavy stderr output and check that it returns, that the stdout result is still parsed, and that a nonzero ExitCode still raises the error.